Pages on the site crash with a server error when the data they expect is missing. The home page reads four featured news items by fixed Id, and if any one of them has been deleted, the whole page fails. A content page reached by a title that matches no page also throws instead of saying the page doesn't exist. What's wanted is that a missing featured item just leaves its block empty, and an unknown page title gets a plain 404. This matters for visitors and for search engines following stale links.

In this Arabic-area controller, the home action loads four News rows with FirstOrDefault for Ids 24, 27, 31 and 36, then reads TitleAr and DescriptionAr straight off each one. If any row is gone, that variable is null and the dereference throws, which takes down the entire page over one missing block. The content action projects a matching Page into a MenuModel with FirstOrDefault and then sets Header_Image on it. When no title matches, model is null and that assignment throws.

These two cases need different answers. The home page still has useful content without one news block, so I'll use null-conditional reads. The title and description for that slot become null and the view probably renders the block empty. I should check that the view tolerates null strings. A content page with no match has nothing to show, so returning HttpNotFound right after the lookup is honest and fits the MVC style already in use. Falling back to a default page would hide broken links. The existing comments describe the throwing behaviour, so they need to be reworded.

The same patterns repeat across the sibling controllers, the en Home and Content actions, the product Details actions in both areas and the en material Details action, so those get the same treatment. For products, a missing ProductCategory should also read as a null category rather than throwing. Tests should pin down that the home action returns a view with empty slots when a featured Id is deleted. They should also pin down that an unknown content title yields a 404 result, not an exception. The Settings row with Id 1 is still assumed to exist everywhere, and that is left as it is.